The Word and PowerPoint export config classes expose public fields with inconsistent names. The debug switch is a public `_debug` that looks private, and the Word cell line buffer is called `linePropertiesDictionary` although it is a list. Give them clear, consistently cased public names so callers read naturally.

Right now both `WordExportConfig` and `PowerPointExportConfig` store the constructor's `debug` argument in a public field named `_debug`. The underscore suggests a private backing field, yet the exception handlers in the Word and PowerPoint code read `_configs[job]._debug` to decide whether to write trace output. Every other public field on these classes except `linePropertiesDictionary` is PascalCase (`ExportTraceListener`, `ProgressManager`, `LastTableCell`), so I'm renaming it to `Debug` on both. In the Word config, `linePropertiesDictionary` is really a `List<KeyValuePair<string, double>>` that buffers text and scaling factors for the current table cell, so the name misleads. `CellLineProperties` says what it holds.

I'm keeping them as plain fields, not properties, to match the surrounding style and limit the scope. The behaviour must stay the same: the add, the iteration and the `Clear` in the Word export code just switch to the new name, as do the `Debug` checks in both catch blocks. Other readers of these public fields across the project probably still need a search. A build that compiles cleanly is the main check. A small test could confirm that the constructor still sets `Debug` from its argument.